When a work plan hands leads to a user, those leads do not show up in the user's lead list until a task has been created for them. Today the list shows only open tasks, so a newly assigned contact is invisible, and nobody can start working it from the list. Assigned leads that no task has picked up yet should appear alongside the open tasks, at the plan's first level, for the current fiscal period. Opening one should start its first task. Date filtering and sorting by user should keep working as before.

The shared TaskQuery currently reads only from CRMTasks joined to the work plan, level, contact and user tables, filtered to the current FpCode and finished = 0. A contact assigned to a user through CRMTarhKarContacts has no CRMTasks row until someone creates one, so the list has no way to show it. That is the whole gap: the assignment exists, but the list only looks at tasks.

I plan to union a second branch over CRMTarhKarContacts, limited to active plans, for pairs of plan and contact that have no CRMTasks row at all. It does not matter whether that task is finished. If a contact has ever had a task on that plan, it is past the untaken stage. These rows need the same columns as a task. Task key 0 marks them as untaken, and opening one should write the first task through LeadAction with task 0. That code path still needs a check to confirm it handles this case. The level is the plan's lowest priority, and the smallest pk breaks ties. If a plan has no levels, levelPK is coalesced to 0 and the level name comes out null. fori becomes 0, description becomes empty, and startDateTime comes from the assignment.

Callers append conditions such as "and CRMTasks.startDateTime >= @p1" and an order by clause. To keep them working, I wrap the union in a derived table aliased CRMTasks. The FpCode filter moves to the outer where clause, so appended "and ..." clauses still attach to it. Extending the first branch's where clause would not cover the second branch, which is why the filter goes on the outer query. The table aliases are not visible outside the derived table, so the caller's "order by users.family" has to become CRMTasks.userFamily. Any other caller that appends conditions on joined tables still needs a look. Adding CRMTasks.FpCode to the select list is what makes the outer filter possible.

A test on a fresh database should cover several cases. A contact assigned to an active plan, with no task, appears once at the plan's first level with key 0. A contact on an inactive plan does not appear. Once a task exists for that plan and contact, only the task row shows. The date-range filter and the user ordering still apply to both kinds of row.